Each minigame test now has to end by calling a helper that fails if the game threw an exception or a Lua script reported an error. It is easy to forget in a new test. It is also skipped whenever a test stops early. It only covers minigame tests, not other engine tests. I want every test that runs the engine to fail on any game exception or Lua error, with nothing to write in the test itself. Silent script failures should then never slip through, and the test bodies can say only what they check.

Today the minigame test base class holds a `NoErrors()` helper. It asserts that a sequence of problems is empty, and its message shows the first three joined by a separator. That sequence is `Engine.Exceptions` turned into strings, plus any `Engine.Logs` line that contains both "Lua code" and "threw". Every test in the gather, antenna, shock and general minigame classes calls it by hand as its last line. This only works if the author remembers it. It also only runs if every assertion before it passed, and it only exists in the minigame base, although `Engine` belongs to the broader `EngineTest`.

I could leave the helper and audit for missing calls, but that keeps the burden on each test. The better fix is to run the same check once, when each test tears down, in code every engine test shares. Then it covers all tests, and the per-test calls can go. The helper and its `IEnumerable<string>` property leave the minigame base, and so does the `System.Collections.Generic` import it alone needed. The teardown check has to match what the helper did: the same exception source, the same Lua log filter and a readable message. Before I rely on it, I still need to confirm how the shared fixture disposes the engine, so the check runs before the engine is torn down.

Edge cases matter. If a test already failed an assertion, a second failure at teardown should not hide the first. And any test that deliberately provokes an exception or a Lua error will now fail, so I need to look for such tests and give them a way to clear or expect those errors. To pin this down, I want a test that makes a Lua script throw without asserting anything, and a check that the run then fails. I also want the existing minigame tests to keep passing with no per-test call.